Tests for the macro group find-control service only cover reading groups that exist. Nothing checks what happens when a group that isn't there is requested. A test should confirm that such a lookup reports failure instead of appearing to succeed, so later changes can't quietly break that behaviour.

The existing tests start a server host with a null writer, set up the composition root against its database connection, register the MacroGroups find-control behaviour, and read an existing group back, checking its related security list. None of them check the miss path. If GetItem ever returned a successful result for an unknown id, for example an empty item, callers would take it as valid. I'll add a fact that follows the same setup. It registers FcMacroGroupService under "MacroGroups" with ListMacroGroup's MacroGroupUid and Name, saves, and resolves the service through IFindControlServiceFactory as a user token.

The test asks for a fresh Guid.NewGuid(), which can't match any stored row, and asserts only that IsSuccess is false. That pins the contract without tying it to a particular error message or exception type. The service under test is unchanged, so if the assertion fails, I'll probably need to look at GetItem's handling of missing rows.